The example driver's command line can press buttons, tap objects or points, go back and wait, but it cannot drag a finger across the screen. That leaves scroll views, room panning and hint page swipes untestable from a script. A drag command from one point to another is wanted, listed in the help text. Separately, "press Object.Method arg" only converts the argument to an int and otherwise passes the raw string, so methods that take a float fail. Methods whose single parameter takes some other type should not be matched at all.

Right now the command switch handles "tap" with one word or with two coordinates, plus "back", "wait" and "quit". It has nothing for motion, so tests call OnBeginDrag directly or feed Engine.SetTouches by hand. Widgets is gaining a Drag(from, to) that steps through a full touch sequence and the pointer handlers. The driver only needs a "drag" case that takes exactly five words and builds two Vector2s with the same Number helper the point tap probably uses. I also add it to the Help string so it is listed. I keep the case's word count strict so a malformed drag falls through to the usual unknown-command handling instead of half-parsing.

In Call, the argument conversion checks for int and otherwise hands over the string. A float parameter then receives a string, and Invoke throws rather than the call being skipped. I want matching to also require that a one-parameter method takes int, float or string. Conversion then goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same everywhere. Overloads taking other types are skipped by the continue. If nothing qualifies, Call returns false, and I say so in its summary. I considered a growing chain of type checks, but ChangeType covers all three cleanly once the type is restricted.

Bad numeric text still throws from ChangeType, just as int.Parse did. A test should check that drag with five words reaches Widgets.Drag, and that a float method gets a parsed float. A method taking an unsupported type should make the command report failure.